When the lesser gnome is disabled, it should heal every other current foe. Today it skips whichever foe sits at the target index rather than itself. If that is a different foe, the wrong one misses out on healing, and the gnome may even heal itself.

Right now the disable-time loop over StoryFoeGenerator.instance.currentFoeProperties skips the entry whose index equals TargetIndex. That only matches the gnome when the gnome happens to be the current target at the moment it is disabled. If something else is targeted, the gnome heals itself and leaves out an unrelated foe. The giant farmer and the flame golem have the same pattern and the same hidden assumption, so I'm fixing all three the same way.

Instead of leaning on TargetIndex, I compare each entry against this component's own storyFoeProperty reference. That identifies the gnome no matter which foe is targeted and no matter how the list is ordered. If the gnome isn't in the list at all, nobody is skipped and every listed foe gets healed, which seems right. One catch is that a foe registered twice in the list would be healed twice. I'm also guarding Summoned so a USED foe doesn't register a second time. A test should disable the gnome while another foe is targeted and check that the targeted foe is healed and the gnome is not.